The drag-and-drop code of the document-structure form no longer builds against the shared server components. It still uses the old unqualified mode constant, the old add and replace action names, and the old Spanish and Galician language names. None of these match what the shared library exposes now. I want this code brought in line with the current names so the form compiles again. Dragging nodes and dropping files must behave exactly as before: moving or re-adding files, and asking whether to replace a file in the user's language.

Today this part of FormEstructuraDocumentalCode handles three things: tree-node drag-and-drop, files dropped onto the tree, and the check that decides whether a drop target is valid. Two of them branch on the mode flag Constantes.TORNERA. Outside studio mode, a dropped node is moved with InsertarNodoDrag. In studio mode, the file is re-added from a temp copy through AniadirFichero, and the original node is deleted only if a new node comes back. InsertarArchivoDragDrop starts with an "add" action. If the target is a file, it asks in Spanish or Galician whether to replace that file. A yes switches to "replace" and calls SustituirFichero_Click. A no moves up to the parent folder and calls AnhadirFichero_Click.

The problem is the names. The code refers to a bare Constantes, to TiposAcciones.AnhadirFichero and SustituirFichero, and to Languages.Castellano and Gallego. The neighbouring code that is being updated now reaches the mode flag through ComponentesDeServidor.Constantes and compares languages against Spanish. So the shared types have probably been consolidated and renamed, and these references no longer resolve. The fix is to point every reference at the current names. TORNERA becomes ComponentesDeServidor.Constantes.TORNERA. The actions become TiposAcciones.Agregar and Sustituir. The languages become Spanish and Galician.

I could add an Imports or an alias at the top so the short Constantes keeps working. I prefer to write the full qualifier. The other files touched alongside this one already do that, so the code stays consistent. A short name could also clash with some other Constantes in scope, and the full name removes that doubt. One comparison in InsertarNodoDrag is written in lowercase as constantes.TORNERA. VB is case-insensitive, so that spelling was never wrong, but I qualify it the same way so every use reads alike. The long condition in InsertarNodoDrag that checks the target and SelectedNode must keep exactly the same shape. Only the qualifier changes. That includes the EnvioCompleto 0/1 rules that depend on TORNERA.

The main risk is meaning, not spelling. I need to confirm that Agregar and Sustituir in ComponentesDeServidor.Constantes.TiposAcciones really mean "add file" and "replace file". AniadirFichero receives the action in the studio-mode path. Whatever it compares that action against internally must use the same enum, or the re-add could quietly take the wrong branch. That still needs a look. The same goes for the language enum. I have to check that Spanish and Galician are what ResourcesPool.ActualLanguage returns for those UIs. If they are not, the replace prompt would lose its text.

Other callers in the project that still use the old names will probably break the same way. The sibling drag-over handler and the wizard already appear to be moving to the qualified constant. Even so, a build of the whole solution is the real check that nothing else still points at Constantes.TiposAcciones.AnhadirFichero or Languages.Castellano.

A test should show four things. The project compiles. Outside studio mode, dragging a node between folders still moves it. In studio mode, the node is re-added and the original is deleted only when the add returns a node. Dropping external files on a file node shows the prompt in the current language. Answering yes goes to the replace path, and answering no adds the files to the parent folder.